On the delayed reservation page, the restaurant list for the chosen office department is backwards. It shows the restaurants that are not assigned to that department and hides the ones that are. Users need to see only their department's own restaurants so they can book from them.

In `Delayed1`, `listOfficeRestaurant` comes from a predicate on `TblRestaurant`. It negates whether the restaurant's own `TblOfficeRestaurants` rows, filtered by `officeDepartment`, contain the restaurant's id. Because of that leading negation, the list is every restaurant with no matching link for the department. That is the complement of what the view should offer. The fix is to drop the `!` and keep the rest of the expression and the `includeProperties` load as they are. I could rewrite this as a query over `TblOfficeRestaurants` or a join, but that is a larger change to a one-character bug. The surrounding code, including `ViewBag.OfficeTitle`, stays the same.

One edge case: a department with no restaurant links now produces an empty list where it used to produce all restaurants. The view should handle an empty list. The `Status == 1` check sits inside the inner `Where` and refers to the restaurant, which is unclear and still needs a look. A test should seed one restaurant linked to a department and one that is not. It should then request `Delayed1` for that department and assert that only the linked restaurant appears.